The Anadolu web service and collection transfers misbehave in several ways. Policy holder (sigorta ettiren) name and ID come out wrong. An answer with no return data does not stop the run with the usual service error. A policy that cannot be parsed vanishes without being counted as faulty. The "Police Kayıtlı" message reports the number of policies read rather than the number already registered. The collection transfer hands on the whole SOAP answer instead of just the TML part. I want these corrected and pinned by tests so operators see accurate data and counts.

The web service path in asosWSTransfer parses each policy element, fills a record and counts it. When it looks for the policy holder's KIMLIKNO and name, it walks the child blocks and only enters the one whose inner text contains "SIGORTALI". That is probably the insured's block, so the policy holder fields get the insured's data. I will flip that condition. The existing happy-path test should also assert SigortaEttirenAdi, SigortaEttirenSoyadi and SigortaEttirenTCVergi as MEHMET, YILMAZ and 98765432109, so the two parties can no longer be confused.

The outer handler only catches WebException. An answer whose Body is empty is not a transport failure, so whatever it throws while reading probably escapes instead of setting dur and log to Durum.Log(1). I will catch Exception there and log ex.ToString() instead of ex.Response. To test this, I will start a throwaway WebApplication on 127.0.0.1 port 0 that answers every POST with an empty envelope. I point AnadoluServisAdresi at it and assert dur is set and log equals Durum.Log(1).

The per-policy catch is empty today. A value like an empty KOMISYONORANI makes the record disappear without IsHatali or the progress bar moving. I will increment both there. When nothing reaches the pool but records were read, the summary uses IsOkunan for the "adet Police Kayıtlı" count. It should use IsKayitli. The test empties the first policy's commission rate and marks 3002/1/0 as already present in kontrol. It then expects read, transferred, registered and faulty to be 2, 0, 1, 1, and the log to be exactly "1 adet Police Kayıtlı". With the old code that log would say 2.

In asosTahsilatTransfer, the Substring result starting at "<TML" is thrown away, so transfer gets the whole answer. I will assign it back to sResponse and assert the returned text starts with "<TML>". The extraction still adds 13 past the closing quote-slash, and I am not changing that. The collection parsing catch is also empty, so a broken TML fails silently. Setting dur and log to the exception message gives the caller a visible failure. The related tests for unreadable XML, empty commission and dotted amounts live in the record-mapping test file and cover the mapping side of the same fixes.